When a user turns the device's write protection off in the write-protection dialog (device lock cleared, confirmed with OK), a later Apply from the Parameterize screen should write the new value, for example the upper range value, to the device. Write protection should stay off. The dialog's unlock should not be lost between the two screens.

The dialog opens with swWriteProtection at 1.0. I set swWriteProtection_DevLock to 0.0 and confirm with OK. After that, Parameterize's Apply should push pdpScaleIn_hiLim, and the device should still read swWriteProtection as 0.0. My guess is that something in the Apply path, or in how the dialog commits on OK, brings the protection back or never writes the cleared lock to the device. That would keep the edit from landing. I still need to trace where Apply decides about write protection and whether it reads the lock or the protection parameter. I'd rather fix the state handling than have Apply skip the check. Skipping it would break the case where protection really is on.

The test should cover the whole flow through the UI. Open the dialog, unlock, click OK, then open Parameterize and type 3 into txtUpperRangeValue under processVariable. Click Apply. Then assert two things: the device's pdpScaleIn_hiLim is 3.0 and its swWriteProtection is 0.0. The second assertion catches a fix that writes the value but quietly turns protection back on.